Our test methods and their comments carry job codes such as G1_, H1_, C5_, D2_ and E2_, and the file headers list ranges like "G1-G4" and "H1-H6". These codes mean nothing to someone reading the tests. They are not unique (C5, D2 and E2 each label two tests), and they do not match each other (one test keeps an H3_ prefix while its comment has no code). I want the test names and comments to say only what behaviour they check, with no numbering. The tests themselves should not change.

Right now each test in the tournament and data file has a name like G1_CompetitionMessage_StartsATournamentRunFromItsRules or H6_LoadingScreen_ShowsBetweenScenes. The comment above it opens with the same code, for example "G3: the simple pause menu resumes the run". The file header also describes its contents as "Jobs of the tournament (G1-G4)" and "(H1-H6)". The run, after-run and store/options files follow the same pattern with their C, D, E and F codes. The part of each name after the prefix already describes the behaviour well. The prefix adds only a cross-reference to some numbering that the code never explains.

The codes also fail as identifiers. In the run tests, C5 appears on both Booster_TakesOneFromTheCount_AndIsRefusedWhileOneRuns and Booster_WithNoneLeft_IsRefused. In the after-run tests, D2 covers two checkbox tests. In the store tests, E2 covers both the purchase and the refusal. The Japanese-device test here has an H3_ method prefix, but its comment has no "H3:", so the two already disagree. The H header promises six items, and I should check whether every code in a range actually has a test. Either way, the ranges set an expectation the reader has to verify, and the names gain nothing from them.

I could fix the numbering instead: make the codes unique, fill the gaps and keep them in sync. Another option is to move them into xUnit Trait attributes so they stop cluttering the names. Both keep a second naming scheme that someone has to maintain by hand, and neither says more than the descriptive name already does. The after-run file already points the right way. Its comment on the won-draw test refers to the losing draw by its method name, LosingDrawNeverShowsAPartOfTheCurrentEpisode, and not by a code. So I'll drop the prefixes and the "X1:" openers. I'll also rewrite each header so it names the areas, such as "The tournament, the save file, the web clock…" or "After a run: trophy draw…", instead of citing ranges.

Stripping the prefixes must not create two methods with the same name in one class. The duplicated codes are fine here because their descriptive parts already differ. When a comment starts with the code, removing it leaves a sentence whose first word needs capitalising, so "the message, sent as…" becomes "The message, sent as…". I also need to search the rest of the test project for any comment or note that still cites a code like "G2" or "C9" and update it. Comments that already refer to tests by name need no change.

Renaming changes the fully qualified test names that xUnit reports. Any run filter, CI step or notes that select tests by a prefix like "G1_" probably need checking and updating, because those filters would quietly match nothing. The same edit applies to the run, after-run and store/options files, and to whatever other test files use the same scheme.

This change touches no behaviour, so no new test is needed. The check is that the project still builds and that test discovery finds the same number of tests as before, including both cases of the run file's Theory over partFound. Every test that passed before should still pass under its new name.